Our test suite assumes numbers are formatted with a decimal point, but the application is used in Portugal, where customers see a decimal comma. That includes proposal emails, totals and discounts, and the values built from tax and line data. The tests should check the output users actually get. They should pass the same way on any machine, whatever its regional settings, rather than depending on whoever happens to run them.

The assertions in this test class hardcode point-formatted decimals. Examples are "VX-ISV/1100.50/1250", "IUC VX/180.25" and the proposal email rows with "1.00", "23.00" and "12000.00", plus the "Desconto" and "Total" figures. The production code probably builds these with culture-sensitive decimal formatting, such as ToString with a "0.00" pattern or plain string concatenation of decimal values. So the expected text depends on the current thread culture, and the tests only pass when they happen to run under a culture that uses a point.

I would rather run the tests under a fixed Portuguese culture than force invariant formatting in the production code. The email body and the composed strings go to Portuguese customers, so a comma is correct there. Switching production to invariant would make the tests pass but give users the wrong output. The culture setup belongs in the shared test harness and still needs a look. Once it is in place, every expectation that contains a fractional value moves to commas. Integer-only values such as 1250, 18000 or "97302/18000" stay as they are.

One edge case is ambiguity. Several tests in other classes join values with "," and now need ";" so that a decimal comma is not confused with the list separator. In this class, Item1 and Item2 already use ";" and Item4 and Item5 use "/", so these strings stay readable. The tests should pin exact decimal places, such as two in the email table and in Item4 and Item5.